When a new page of results arrives in the monitor's paged data grid, the current page is applied before the page count has been recalculated. Any check of the page against the count then uses the previous result set's count. The page number must be validated against the count for the data that just arrived, so paging stays correct when the result size changes.

In the handler that receives a new data source, CurrentPage is assigned from e.CurrentPage first. Only afterwards are RowsPerPage and RowCount updated and PageCount recalculated as the ceiling of RowCount over RowsPerPage. The new comment says the page is checked against the page count, and that check probably lives in the CurrentPage setter. It is therefore comparing the incoming page with the stale PageCount from the previous load. If the new data has more pages than before, a valid page can be rejected or clamped. If it has fewer, a bad page can slip through. The fix is to move the CurrentPage assignment after PageCount is computed, and to note that ordering in the comment.

I still need to look at the CurrentPage setter to confirm exactly what it checks. The button states below read currentPage, so they will reflect whatever the setter settles on. A test should load a small result, then load a larger one with e.CurrentPage beyond the old page count. It should assert that CurrentPage equals the requested page and that the navigation buttons are enabled correctly.